Over a pseudo-terminal or any link where the other end reads slowly, the serial wrapper's purge discards bytes that were just written but not yet read. Requests get lost, and downloads and serial-number writes fail. Written data should reach the device, and a purge should only drop bytes genuinely still queued.

Today Write hands the buffer to mSerial.Write and returns at once. PurgeBuffer calls DiscardOutBuffer every time and ignores Mode. Callers probably write a request and then purge before the next exchange. On a pseudo-terminal, flushing the output side also drops what the other end has not read yet. That wipes out the request the device was about to answer. I don't want to drop the purge altogether, because on a real port TxClear is meant to clear a stuck queue. So I only discard when BytesToWrite is above zero. A pty reports zero, so nothing is lost there.

That alone is not enough. A purge right after a write could still catch bytes in the queue. So Write polls BytesToWrite, sleeping 1 ms per round, for up to 1000 rounds, then returns either way. A dead line then can't hang the caller longer than about a second. Tests should drive full download, SN-write and STM32 jobs through a pty and check the device receives every byte.